The incident trigger page no longer builds against the current entity browser and incident command definitions. The picker's selection-mode and allowed-selection values, and the way a trigger command is created, do not match what those types now offer. I want the page to build and work again, with a single-choice entity picker that lets any entity through, so users can trigger incidents from mobile.

The view model opens the EntityBrowserSelectionPage with SelectionModeEnum.Single and an AllowedSelection of Sources or SourceFolders. It builds a TriggerIncidentCommand from the selected type's Id, the Location and a named MapElementIds: null. The enum members and that constructor parameter have probably been renamed or dropped, which is why the page fails to compile. So I switch the selection mode to SingleSelection and pass only the type Id and Location to the command. The existing comment already says no map elements are attached, so nothing is lost. For the allowed selection, I use AllowAll rather than looking for a renamed Sources or SourceFolders pair. Narrowing still comes from SelectedEntityTypes being set to allowedEntityTypeList and from ShowOfflineEntities. I still need to check that this list filters tightly enough now that the picker itself accepts anything.

Other call sites move to renamed APIs in the same pass, such as GetEvents taking offset and limit, and Build taking isSingleItem, so the project compiles as a whole. A test should pin that triggering an incident of a type sends a command through SendCommand. When the server answers with the incident and raises its creation event, it should appear in the latest activity. A null incident should still show no toast and leave the page open.